The UI test container registers only ModellerCoreModule, ModellerModule and CubeModelBuildersModule. The modeller plugin registers many more modules, so tests resolve services in a container that differs from production. The test container should match the plugin's module set and order, with SummaryModule still left out.

Today the test setup registers three modules by hand: ModellerCoreModule, ModellerModule and CubeModelBuildersModule. ModellerPlugin registers more, including PipelineFactoryModule, ModelResourceModule, PipelineModule, ModelRoleModule, MicrosoftModelServerModule, DataSourceModule, AnalysisServicesCubeGenerationModule and CommonPipelineDefinitionModule. Any view model that depends on those pipeline, resource or data-source services probably fails to resolve, or resolves differently than in production. I'll register the plugin's modules in the plugin's order, since with Autofac-style containers a later registration can override an earlier one.

SummaryModule stays out because it is still excluded from the build, and a comment will say so. Putting the modules in a Pelvazo.DependencyInjection.Module array and looping over it keeps the list easy to compare against the plugin. The test's own RegisterInstance calls for IReadOnlyModel and IModelRole come after the modules, so those mocks still take precedence. A test should check that the view model under test resolves from this container.